In the settings window, a timed licence never shows its remaining days. Its type text is DEMO, but only a type text of TIMED gets the day count, so a timed licence falls through to the fixed label. Separately, the database search dialog lists databases from the saved connection, not from the server and login the user has just typed. It should use the entered values, so choosing a database works before saving.

The licence panel compares LicenseFile.GetLicenseFile().LicenseTypeText against "TIMED" to decide whether to show a remaining-day count. The text a timed licence actually carries is "DEMO", so that branch is probably never reached and the user sees the fixed label. I'll compare against "DEMO" and reword the comment so it still says which type is meant. The RESELLER branch, the truncating cast and the $DAYS replacement stay as they are. A test should pin down that a DEMO licence shows the day count and that some other type text still gets the fixed label.

The database search button builds SqlDatabaseSearchDialog from SQLServerConnection.Connection.DBServer, which holds the saved connection. If the user has typed a new host or credentials and not saved yet, the dialog searches the old server. I'll pass a new SQLServer built from DBHostTextBox, DBUsernameTextBox, DBPasswordTextBox and DBWinAuthCheckBox.Checked instead. Changing the shared object would be worse, because it would alter the live connection before the user confirms. As before, the dialog runs only when the inputs are valid, and only the chosen name comes back, on OK. A test should check that the dialog gets the typed host and auth mode, not the saved ones.